The control's border painting allocates a new Pen in OnPaint on every repaint and never releases it. GDI handles leak until the finalizer happens to run, and on a frequently repainted TPS form that can exhaust resources. Each paint should release its pen once the border is drawn.

Right now OnPaint constructs a Pen from ColorSchema.Schema.LineColor and passes it straight into Graphics.DrawRectangle over the DisplayRectangle, shrunk by one pixel in width and height. Nothing holds a reference to dispose it. Each repaint leaves an undisposed GDI+ pen behind, and the only thing that reclaims it is finalization, which is nondeterministic. The comment even admits this.

I'll wrap the pen in a using block around the single DrawRectangle call. That keeps the rectangle geometry and colour exactly as they are. I considered caching one pen as a field, but ColorSchema.Schema.LineColor could change between paints, and a cached field would also need its own disposal path in the control. A per-paint pen that gets disposed is the simplest and stays correct. If DrawRectangle throws, the pen is still released. I'll update the comment to match. A test can't easily observe the disposal itself, but it should confirm the border still draws at the same coordinates in the schema's line colour.